In the energy manager, some local names say something other than what they hold. `currentTime` actually holds the time elapsed since the last saved timestamp, not the current time. `item` is the list of changed energy records handed to `OnEnergyChanged`. The names should match their contents so the regeneration math and the broadcast read correctly. Behaviour must stay exactly the same.

In the regeneration block, `currentTime` is the result of subtracting `lastTime` from `DateTime.UtcNow`. That makes it a TimeSpan, the elapsed interval, and not a point in time. The name invites a reader to mistake it for "now" when checking `timerCoefficient = (int)currentTime.TotalSeconds / timeLimit`. I'm renaming it to `elapsed` everywhere it appears, including the debug log string. That matches the name the timer code uses for the same subtraction pattern, so the two places read alike. In the two broadcast blocks, `item` is a one-element list wrapping `energyData` before `OnEnergyChanged` is invoked. Calling it `changed` says what the list means to listeners.

This is a pure rename of locals, so nothing outside these methods should need to change. The event signature, the stored `energyData.time`, and the integer division stay as they are. The same goes for the log text, apart from the variable it reads from. Since both broadcast blocks are identical, I rename both so they stay in sync. There is no new behaviour to test. Existing checks should still show the same regeneration coefficient for a given elapsed time and the same single-element list reaching `OnEnergyChanged` subscribers. A compile is the main check that no stray reference to the old names remains.